The map test only checks that the map key expands and collapses the map. Jumping back to a room the player has already entered is never exercised. The reason, recorded in the test itself, is that the expanded map's DisablePlayerInput("Map") also turns off Select and Point, because those actions sit in the "Player" map. From the expanded map, a player should be able to point at a visited room's tile and press Select to jump there. They should land in the middle of that room, with the map collapsed, movement working again and the save noting that a jump happened. This is a core navigation feature and needs a test that covers it.

Today Job14_MapKeyExpandsAndCollapsesTheMap enters the dungeon, finds the MapCanvas and presses M. It checks that the canvas sortingOrder becomes 17 and that every room has a RoomUI tile. It presses M again to collapse the map and checks that the move action is enabled. The comment explains why the test stops there: Select and Point live in the "Player" action map, and opening the map disables that map. The player can open the map but cannot act on it. I want the test to drive a real jump through the input system and not call a RoomUI method directly, because that is the path that is broken.

The test first needs a room to jump back to. I take the start room from CurrentRoomData and pick a neighbour with GetActiveNeighborIndex. I open the entrance, fire OnTriggerMoveCol on that entrance and confirm the player is now in the neighbour room. Then I expand the map and find the tile whose RoomData is the start room. I put the mouse at the centre of that tile's world corners and press Enter. After the jump settles, the start room must be current and its instance active again. The player's x and z must match the room's center to two decimals. The save's jump flag must be set, the sortingOrder must no longer be 17, and MoveAction must be enabled. NoErrors still closes the test.

A jump probably runs the screen fade, so the ScreenEffect in the test-built GUI prefab needs its "image" field wired to the ScreenEffect Image. Left unset, the fade would likely throw during the jump when the map test never reached it before. I keep a reference to the Image so I can hand it in.

The larger change is in the input handling, and it still needs a careful look. Select and Point have to stay usable while the map is open, but the rest of the "Player" map stays off. Closing the map after a jump has to restore player input just as pressing M does. The test pins those points down: pointing and selecting work inside the map, the landing spot is the room centre, the map collapses, input comes back, and the jump is recorded in the save.